Four test classes (MainWindowTests, DataTests, CustomersItemsTests and StatsTests) each carry their own identical private helper that opens a database file through Manager.LoadData. The duplication means any change to how tests open a database has to be made four times, and the copies can drift apart. Tests should share one way of loading a database.

Today each of the four test classes defines a private static Load(string file). It creates a Manager, sets Filename, calls LoadData and returns the manager. The bodies are the same in every class. The tests use it to reopen a saved file and check customers, items, cases or open state, and some use it to get a starting Manager for a form. The shared test class Ui already holds the common helpers the tests lean on, such as NewFolder, Database, Start, Menu, Click and Find. That makes it the natural home for one public static Load with a short doc comment saying it opens a database the way the program does. I prefer that to a base test class, because these classes use no inheritance and already call Ui statically.

Then I delete each private copy and change every call site to Ui.Load. In this file those are the three checks after save, save-as and exit. Behaviour must not change: the method body stays exactly as it is, so the existing tests remain the proof, and no new test is needed. The thing to check is that no class still calls a bare Load after its copy is gone. The compiler will catch that.